The game is moving from XNA 3.1 to XNA 4.0, and the enemy ship's drawing code no longer compiles: the energy beam pass configures the device through the old per-field render state, which XNA 4.0 no longer has. The beam should still draw as before, blended with source alpha against the blend factor, depth-tested, and visible from inside and outside. Afterwards the device should be back to opaque drawing with back-face culling so later draws are not blended. Stale namespace imports that stop the build should also go.

Right now the energy beam section of the enemy ship's draw writes a long list of fields on `renderTracer.Device.RenderState`. It turns on alpha blending, sets source blend to `SourceAlpha`, destination blend to `BlendFactor` and the blend function to `Add`. It enables depth testing and depth writes with `LessEqual`, sets the alpha reference to 0 with `NotEqual`, and switches culling off so both faces of the beam show. After the beam meshes are drawn, it writes the same fields again to get back to opaque drawing with `CullCounterClockwiseFace` and alpha function `Always`. In XNA 4.0 `RenderState` is gone. Device state now comes from three objects, `BlendState`, `DepthStencilState` and `RasterizerState`, so none of this compiles.

The translation is mostly direct. The depth settings (enabled, writing, `LessEqual`) are exactly `DepthStencilState.Default`. Culling off is `RasterizerState.CullNone`, and the restore becomes `BlendState.Opaque`, `DepthStencilState.Default` and `RasterizerState.CullCounterClockwise`. Those match the old reset values, since One/Zero blending is opaque. No built-in blend state uses source alpha against the blend factor, so I need a custom one. The old code never asked for separate alpha blending, so the source and destination factors applied to the alpha channel as well. I'll set the color and alpha blends to the same factors. `Add` is already the default blend function and needs no setting. I'll hold the blend state in a static readonly field instead of making a new one per draw. XNA 4.0 state objects cannot be changed once they are bound, and allocating one every frame would be wasteful.

The alpha test is the part that does not carry over. XNA 4.0 has no fixed-function alpha test on the device. Also, this code set the reference and comparison without ever enabling the test here, so whether it took effect depended on state left by earlier draws. With the new state objects nothing rejects zero-alpha pixels. With `LessEqual` depth writes still on, fully transparent beam pixels may now write depth. I'll note this as something to compare visually, and to move into the beam's effect if it matters. The blend factor itself also needs a look. `Blend.BlendFactor` reads whatever factor is current, and I should check where the project sets it under 4.0.

The removed imports `SwarmData.Help` and `SwarmData.Sound` probably stop resolving as part of this migration. They show up in another file too, and I'll drop them here. The other files in the migration follow the same pattern. The decal drawing moves to `BlendState.NonPremultiplied` and `DepthRead`. The fragment renderer goes to `CullNone`/`Opaque`/`Default`. The street code switches to `pass.Apply()` and `SetVertexBuffer`. The mesh draw loop here probably needs the same effect-API check wherever it still uses `Begin`/`End`.

To verify, I'd draw an enemy ship with its beam against a known background. The beam should blend through rather than appear solid, should show from both sides, and should sit correctly against depth. Then I'd draw an opaque back-face-culled object right after it. That object must come out unblended and culled normally, which proves the restore values stick. I'd also check the edges of the beam where alpha reaches zero for depth artifacts.